Two bugs need fixing. Building a border pen throws a null reference when there is no worksheet, even though the workbook is meant to be optional there. Also, when several dependency properties need resetting, only the first one is actually collected and reset, so the others keep stale values.

In the pen-building code a local `book` is already set up so that it can be null, but the twips-to-pixels conversion still reads `worksheet.Workbook` directly. With no worksheet that dereference throws before the call ever runs. I'll pass `book` to `Workbook.ConvertTwipsToPixels` so the null case works. This probably depends on that conversion coping with a null workbook, which I still need to check. I'll also fix the comment. The clamping to at least `pixelSize` and the scaling by `pixelSize` stay as they are.

In the reset-property loop, a `break` follows `resetList.Add(prop)`. That stops the scan at the first property needing a reset, which seems unintended given that a list is being built. Removing the `break` lets every qualifying property be collected. Tests should cover two things: creating a pen when there is no worksheet, and resetting when two or more properties qualify, checking that all of them are reset.